The UI test harness can only click controls while holding modifier keys. There is no way to click a control and then press an ordinary key, and have the running program's own message loop handle both, the way a real user's input would be handled. Because of that, keyboard behaviour such as space toggling a focused checkbox cannot be tested. Each test run also leaves its working folder behind. Tests need a click-then-keypress step whose result can be checked afterwards on the UI thread, and each run should clean up its folder.

Today the harness's modifier-click helper works out the centre of the target control on screen and builds a single xdotool command: move the mouse, key down, click, key up. It starts that process and then loops on Pump(50) until it exits, then pumps for 300 ms more. So the input is handled inside the harness's own pumping. That is probably fine for a plain click, but a key press after the click should go through the form's real message loop, which runs from app.Main. I need a step that starts xdotool and returns at once, without pumping.

I will move the start-and-pump sequence into a small private Xdotool helper so the existing click still behaves the same. The new ClickAndPress starts the process without waiting. A System.Windows.Forms.Timer with a 2000 ms interval then runs a continuation on the UI thread. The timer disposes itself in its first Tick, so the continuation runs once. A fixed delay is cruder than waiting on the process, but waiting would mean pumping again, which defeats the point. Two seconds is meant to leave room for the two 0.2 s sleeps plus the handling of the input.

Separately, the cleanup block restores the current directory and then deletes app.Folder recursively. The delete has to come after SetCurrentDirectory(before), since removing the current directory may fail. The test that uses the new step clicks checkBoxArcFocus, which ticks it, then presses space, which unticks it. It records whether the box ends up checked, then cancels, and asserts it is unchecked along with the usual log lines.